In the robot name lookup, the local that holds the registry value is called `dummy`, even though it carries the real stored robot name. That misleads anyone reading the fallback logic. Readers should see from the name what the value is. Behaviour must stay exactly as it is.

Right now the lookup reads "RobotName" through RegHelper.GetRobotData into an object called dummy. If that is non-null, it becomes the name. If not, the same variable is reused for RegHelper.GetVersionData("RobotName"). When that value is found, it becomes the name and the version entry is deleted so it can be overwritten later. The word "dummy" suggests a throwaway placeholder, but this value decides the robot's name and whether a registry entry gets deleted.

I am renaming it to storedName. I keep one variable reused across both branches rather than splitting it in two, so the control flow stays the same and the change is only the name. The null checks, the ToString calls and the DeleteVersionData call stay exactly as they are. There is no behaviour to test beyond making sure it compiles. The same kind of naming cleanup is happening elsewhere, such as the COM factory variable and the first-handler flag.